When an import fails in automatic mode, the error is silently swallowed. Nobody sees what went wrong. The status line still claims the Sales Manager connection closed. Errors should always be shown to the user, and that status note should appear only in manual runs.

Today the catch block in the import routine shows the error MessageBox only when isAuto is false. After that, in every mode, it writes "Connection with Sales Manager closed!" through logger.WriteLogger and UpdateStatus, then returns. An automatic run that hits an exception therefore surfaces nothing except that status line. I am inverting which part is conditional. The MessageBox with PROCESS_ERROR plus ex.Message and the E_OCCURED caption moves out of the isAuto check so it always appears. The connection-closed status update moves inside the !isAuto branch.

I considered logging the exception text in auto mode instead of popping a dialog. The requirement, though, is that failures are visible, and the existing dialog already carries the message. One edge case: an automatic run with nobody watching will now block on the modal dialog until someone dismisses it. A test should pin down that an exception shows the dialog in both modes and that the status line is written only when isAuto is false.